In the heatmap colorizer, `GetColorizer` uses local names that misdescribe what they hold. `totalOffset` is actually the spacing between gradient stops, and `colorConverter` holds a converted color, not a converter. Anyone reading or extending the gradient logic is misled. The names should say what the values are, with the gradient output left exactly as it is.

`GetColorizer` computes 1 divided by one less than the color count and stores it in `totalOffset`. It then adds that value to `currentOffset` on each pass of the loop, so it is a per-stop increment, not a total. Inside the loop, the result of `ColorConverter.ConvertFromString` goes into `colorConverter`. That variable is null-checked and then cast to `System.Windows.Media.Color`, so it is the parsed color value rather than the converter. Both names send a reader the wrong way when thinking about how offsets accumulate or where colors come from.

I am renaming them to `offsetStep` and `convertedColor`. The arithmetic, the null check, the cast, the else branch and the `customOffset` handling for `i == 1` all stay as they are. Both names are locals, so nothing outside this method needs to change. No behavior moves, so no new test is needed. Any existing test of stop colors and offsets for a given color list should still pass unchanged.